The test for clearing the file-message list calls the handler labClear_Click directly, so it would still pass if the labClear label were never wired to that handler. The test should exercise the label's Click event the way a user's click does, so that broken wiring fails it.

Right now the test adds "msg" to listBoxFileMsg, invokes labClear_Click through TestUtil.Call with null sender and args, and asserts that the list is empty. That proves the handler body clears the list, but it skips the subscription on the labClear label. If the designer wiring goes missing or points to another method, the test still passes. I would rather fire the control's Click event itself, so that whatever handlers the form attached to labClear actually run.

Control.OnClick is protected, so I reach it by reflection with BindingFlags.Instance | NonPublic and invoke it on the label fetched through TestUtil.Get<Label>, passing EventArgs.Empty. That needs using directives for System and System.Reflection. I will put a short comment on why the test goes through the event. The assertion stays the same: the list is empty after the click.